The test harness looks up form controls by name with the same `Form.Controls.Find(name, true)[0]` expression in several places: reading text, pressing Set, and checking images in a test. That repetition is noisy and easy to get wrong. Tests should get a control by name through one shared helper on the app wrapper.

Right now the app wrapper's `Text` method, its `PressSet` method, and the test that checks the logo and Set button images each repeat `Form.Controls.Find(..., true)[0]` inline before casting or reading a property. I want one public method on the wrapper, `Control(string name)`, that does the recursive find and takes the first match. `Text` and `PressSet` will call it, and the test will cast its result to `PictureBox` or `Button`. The helper does not marshal to the UI thread. Callers already wrap it in `OnUi` or `BeginInvoke`, so keeping the helper thread-agnostic avoids nested invokes and lets it run inside either kind of call.

Behaviour should not change. A missing name still throws from the `[0]` index, as it does today. The existing assertions on the label text and the non-null images stay as they are and serve as the check. Other tests probably repeat the same find expression and could use the helper too. I still need to look at them.